Attacks driven by the pressure meter hit too hard at every band, so fights end faster than intended. All eight meter sections should deal half their current damage, with the relative steps between bands kept as they are.

Right now the eight meter bands, each `gap` wide, deal 1, 1, 1.5, 2, 2.5, 3, 4 and 5 damage from `meterSection1damage` through `meterSection8damage`. The aim is to halve all of them to 0.5, 0.5, 0.75, 1, 1.25, 1.5, 2 and 2.5. That keeps the curve's shape: the bottom two bands stay equal and the top band is still five times the bottom. I could add a single global damage multiplier, but that is one more knob to reason about. Editing the defaults directly keeps each band's value readable on its own.

These are public fields, so values already serialized in scenes or prefabs probably override these defaults. Those need a look and may need updating in the inspector too. Other files in the project change alongside this one and need their own review. A test should check that each band's damage equals the new value and that damage never decreases from one band to the next.